When a CFDI comercio exterior recipient has no address list, loading fails and the remaining recipients are never saved. A recipient with no addresses should be saved without addresses, and processing should go on to the rest.

Inside the loop over recipients, each `destinatario` is mapped with `MapingCFDIToModel` and stored through `_destinatarioService.add`. Only after that does the code call `destinatario.getDomicilio().Count`. When `getDomicilio()` returns null, that call throws. The current recipient has already been added, but the loop stops, so the recipients after it are never handled. An existing comment already describes this, and I will replace it with one that states the intended behavior.

My fix is to check `getDomicilio()` for null before reading `Count`, so null is handled the same way as an empty list and the address loader is skipped. I could instead make `getDomicilio` always return an empty list, but that belongs to another type whose other callers I would still need to review, so the local guard is the smaller change. A test should feed in a recipient with a null address list followed by one with addresses. It should check that both recipients are saved and that addresses are saved only for the second.